The test fixture runs its UI thread with a message loop that has no main window. At teardown it asks that loop to exit with Application.ExitThread. Under Mono this does not reliably stop the fixture's own UI thread, so the thread can stay alive or another thread's loop can get the quit. Teardown should end the fixture's own UI loop, and only that loop, on every runtime.

Right now the UI thread sets up the bridge and advisor around `window`, signals `ready`, and then calls Application.Run() with no form. Dispose closes the player, disposes the Bridge, and then invokes Application.ExitThread on the window. ExitThread has to post a quit message somewhere. Under Mono that goes to a parent window shared by the whole process, so it lands on another thread's loop. Ours may never end. Now that other tests open their own forms and pump messages, such as the main-window popups and the login instability notice, a stray quit could break them too.

My fix is to run the loop with `window` as the main form and close that form through Invoke at teardown. Closing the main form ends its own loop directly, with no posted quit involved. I'll add a comment saying why ExitThread isn't used. The window is probably never shown, and I still need to check that Run(window) doesn't make it visible in a way that upsets anything. A good check is that the UI thread actually ends after Dispose, and that other UI tests still pass when they run after this fixture.